In the settings quality scroller, the TextMeshProUGUI component on each list entry is held in a variable named as if it handled taps. It only sets the entry's colour and text. The name misleads anyone reading the code. It should describe what the object is, and match the resolution scroller, which has the same naming problem.

In SettingsQualityScroller, each scroller element is instantiated and parented to elementsHolder. The code then gets its TextMeshProUGUI component into a local called tapHandler and sets the color to selectedColor or baseColor, depending on whether i equals selectedQuality. It also sets the text from names[i]. The actual tap handling is done through the Button component and AddClickEvent, so tapHandler is simply the wrong name. I'm renaming the local to label, since it is just the entry's text component. Keeping the old name, or adding a comment to explain it, would still leave the mismatch in place.

This is a pure rename. Behaviour is unchanged: the same color and text assignments, the same button wiring. SettingsResolutionScroller has the identical local, so it gets the same rename. Its dictionary _resolutionsList also holds these labels, so I'm renaming it to _resolutionLabels, and its uses in Start and the colour-update loop must change with it. The only test needed is that the project compiles and the scrollers still show and highlight their entries the same way.